The service login dialog misbehaves when the application runs under Mono. A failed login, such as "User does not exist", closes the dialog at once instead of leaving it open for another try. After a connection passes the connection check, login should use that connection's web-service address, version and company. Today that depends on copying the values into the running process's settings, which is not reliable across runtimes. Under Mono and on Windows, the dialog should stay open after a failed login and close only on success. Login should always target the last connection that passed the check.

At present btnOK carries DialogResult.OK from the designer. btnOK_Click relies on setting this.DialogResult back to None after a failed login so the form stays open. That works on .NET, where the handler runs before the form acts on the result. Under Mono, a button's DialogResult closes a modal form at once, so the reset comes too late and a bad login closes the dialog. The clean fix is to stop giving btnOK a DialogResult in the designer. Then the dialog closes only when the success path sets DialogResult.OK itself. I still need to check that the success branch actually does that. Otherwise a good login would leave the dialog hanging. I'll keep the reset to None and rewrite its comment so it explains the real reason.

The second problem is how btnOK_Click gets the connection. CheckDBConnection saves WebService, WSVersion, Company and LastConn to the exe's config file with ConfigurationSaveMode.Modified. It then writes the same values into ConfigurationManager.AppSettings so that btnOK_Click can read them. Writing into that in-process collection is dubious: it is probably read-only, or behaves differently, on at least one runtime, and it duplicates what is already on disk. I'll drop the mirroring. btnOK_Click will read the three keys back with Common.GetKey(caller, ...), the same helper family that SetKey belongs to for "User". I need to confirm that GetKey reads the file freshly each time and does not use a cached ConfigurationManager view. Otherwise it would return stale values after config.Save. I'll also update the summary on CheckDBConnection and remove the stale "Update ConfigurationManger" comment.

Tests should cover four things. A failed login leaves the dialog open with DialogResult None. A successful login returns OK. After CheckDBConnection saves a different connection, btnOK_Click assigns exactly that connection's WsAdd, SerVer and CompId. If no connection has passed the check yet, the values come from whatever the file already holds.